If OK in the merge dialog fails, because the output PDF already exists or the write fails, the dialog stays open. If the user then cancels, Show can still return the folder and book list. Show should return null on cancel, so callers never act on a merge that did not happen.

In the OK handler I build the output path. If File.Exists(output) is true, I show OutputFileExists and return. Otherwise I try the merge, release the library, show the message, and return early when written is false. Only on success do I set DialogResult to true. Result is probably already filled with the folder and ordered IDs earlier in this handler, before these checks, and both early returns leave it set. The window stays open, so a later cancel makes Show hand back that stale value instead of null.

The smallest fix is to clear Result to null on both failure paths. I could move the assignment so it happens only after a successful write, but the merge code may read Result on the way, so clearing it keeps the current flow. I'll add a comment on the failed-write branch and update the class summary to say OK does the merge. Tests should check that cancelling after an existing-file failure or a failed write returns null, and that retrying and succeeding still returns the folder and IDs.